CSV export currently writes field values and column names as they are. A value containing a comma, a double quote or a line break shifts the columns when the file is read back. With quotation turned on, embedded quotes are still not escaped. Exports should follow the usual CSV rules, so that any such field survives a round trip. Separately, connection setup leaves a half-built connection behind when its settings are incomplete. It also leaves the connection open if a step fails partway. Setup should leave the connection closed whether it succeeds or fails.

In `ExportCsvForm`, both the header loop and the row loop either append the raw string followed by a comma, or, when `addQuotation` is true, wrap it in double quotes. Neither branch touches the content. So a value like `a,b` becomes two columns on read. A value with a newline splits the record. Even in quoted mode, an inner `"` ends the field early. The doc comment says all this plainly. The cause is simply that escaping was never done.

I'll keep the existing shape of the loops and make the choice per field. If `addQuotation` is off and the text contains none of comma, quote, CR or LF, it goes out bare as before. Otherwise it is quoted, and every `"` inside is doubled. I'll hold those four characters in a static readonly char array so both loops can use `IndexOfAny` against the same set. I could escape only inside the existing `else` branch, but that would leave the default unquoted mode broken, and that is the mode most callers probably use. Quoting every field whenever any field needs it would also work, but it changes output for clean data that readers already handle. The same rule goes on column names, since those come from query aliases and can contain the same characters. The doc comment needs rewriting to describe the new behaviour.

In `Create_Connection`, `NpCon` is reassigned to a fresh `NpgsqlConnection` before the host/name/user/password check runs. The comment there says this keeps `Create_Command` from seeing null even when validation fails. That just hides the failure behind an unconfigured object. Also, `NpCon.Close()` runs only on the success path. If `Open` succeeds but the `set client_encoding=SJIS` command throws, the catch blocks return false and the connection stays open. I'll build the connection only after validation and the connection string are done, drop the trailing close, and close in a `finally` guarded by a null check.

One consequence: when validation fails, `NpCon` keeps whatever it held before, possibly null or a connection from an earlier call. The `finally` will close that one, which is harmless. `Create_Command` will then see either null or the older connection. I still need to check that it reports the "コネクションが生成されていません。" message cleanly in the null case rather than dereferencing it. The "Opening and closing only tests the settings" comment stays accurate.

Tests should cover CSV first. A value with a comma should come out quoted. A value with `"` should come out quoted with the quote doubled. Values with CR or LF should be quoted. A plain value with `addQuotation` false should still be bare. With `addQuotation` true, every field should be quoted and inner quotes doubled. Column names with those characters should follow the same rules. For the connection, a test should show that after a failed encoding command the connection state is closed. After missing settings, `NpCon` should not be replaced by a new unconfigured instance.